The fighter in the game's metadata has no announcer name set. When a match is played locally from the menus, anything that looks up the announcer line that calls out the character's name, plain or exclaimed, has nothing to find. The character should carry both announcer names so that local play works end to end.

The static `Meta` property builds a `CharacterMetaData` at runtime. It sets `id` and `locName` from `CharId`, plus a single skin. It leaves `charNameAnnouncerId` and `charNameAnnouncerExclamationId` at their defaults. Menu or results code that announces the fighter probably reads these fields, so local play from character select through to results can fail or stay silent. I'll fill both fields from `CharId` using the same naming pattern: "announcer_" plus the id, and the same with an "_exclamation" suffix. That keeps them in step with `id` and `locName` instead of adding separate constants. The comment on `Meta` should also mention the announcer names.

I still need to check whether the audio or localisation side resolves these exact keys, or just tolerates a missing entry. The new local-play tests drive the menus with the keyboard. A test should confirm that a timed battle gets through loading and reaches the results screen without a failure tied to the announcer lookup.